Two lookups in this file load every stored object of a type into memory and filter it in C#. One is an organizer's history entries. The other is the clarification requests for an organizer's purchases. That cost grows with the whole table. These lookups should fetch only the matching records and return the same results as before.

Right now the history property calls ObjectStore.All(typeof(OrganizatorHistory)), casts the result and keeps entries whose Organizer is this object. The clarification-request property does the same over all RequestForClarificationDoc objects. It walks Participant.Lot.Purchase.Organizer with explicit null checks and compares the result to _organizer. Each call loads every row of that type. The ORM already offers attribute-based searching, so I'll use SearchByAttributes with a Hashtable of criteria, for example { "Organizer", this }, and the dotted path "Participant.Lot.Purchase.Organizer" for the nested case. That needs a using for System.Collections.

I have to assume the ORM's dotted-path criterion skips rows where a link in the chain is null, the same way the old null checks did. I should confirm that before relying on it. Tests should check that both properties return exactly the records belonging to the given organizer. They should also check that a request whose participant, lot or purchase is missing is left out, not thrown on.